Resetting the registry from the settings menu does not leave an empty registry: the windows closing after the reset write their preferences back. Closing the main window while the settings window is open also leaves menu text boxes to fail at exit, either with a GDI+ error or with a process that never ends. Reset should leave the registry empty, and shutdown should be clean.

Today the reset path deletes the text files and then deletes the registry tree at registryLocation. After that it starts the executable again and only then calls Application.Exit. Exit closes the forms, and their closing handlers probably save preferences. Those saves come after the delete, so keys reappear, such as SOFTWARE\valtaLinGUI. I'll move Application.Exit ahead of DeleteSubKeyTree so whatever the closing writes is removed too. Process.Start stays after the delete, so the new instance reads an empty registry. The reset test should assert that both the profile key and the preferences key are gone.

In the form-closing handler, formClosingEvent is set, but the settings window is left open. Its ToolStripTextBoxes get finalized at exit, after their fonts. Right after the signal I'll close _guiSettingsForm when settingsGUI.IsOpen is true. Under Mono the drop-downs still need explicit disposal in the settings form's Dispose. A test should check that a menu text box is disposed once the main form closes.